The LED programmer form does not build. Its designer wiring and other code refer to event handlers and a parameter-check method that do not exist in this part of the form class. The project needs to compile and launch again so work on the form can continue.

Right now this part of the form class, probably the Window_LED_Programer partial, ends straight after the existing nested blocks. It has no connect, reconnect, read-driver or configure-parameter button handlers. It has no serial DataReceived handler, no FormClosing or FormClosed handlers, and no check_configure_param method. Anything that subscribes to those names, most likely the designer code, fails to compile. The sibling partials are missing their handlers too, and the app still needs an entry point and the Settings class, so those gaps have to be filled at the same time.

I'll add empty handlers with the exact signatures that WinForms and SerialPort expect, inside the class's closing brace rather than after it. Renaming or unhooking the subscriptions would also compile, but it would break the form's wiring. check_configure_param has to return a bool, so for now it returns true; real validation still needs writing. A check should confirm that the solution builds, the form opens, and clicking connect or closing the window raises no exception.